The item bag window registers its network handlers with bare numbers such as 1309, 1291 and 1299. A reader cannot tell which server message each one means without looking it up. A typo would silently bind a handler to the wrong message. This is the same cleanup the mall, cart, wish list and player item code are getting. Each registration in ItemBagControl should name its message clearly, and each handler should keep receiving exactly the message it does today.

RegisterMsg in ItemBagControl wires nine handlers to NetObserver.AddNetMsgProcessor using integer literals. These cover role points, bound points, money, item refresh, item column, equip change failure, transform ID, and the two cooldown messages. Nothing in the code ties 1326 to OnRefreshTransformID or 1299 to OnUpdateCoolDown except the author's memory. The other windows repeat the same numbers, such as 1309, 1315, 1418 and 1291, so a wrong digit would be easy to miss.

I'm switching each literal to its named GameMsgType member: OP_NotifyRolePtInfo, OP_NotifyRolePtBindInfo, OP_RefreshMoneyInfoNotify, MSG_S2C_RefreshItem, MSG_S2C_ItemColumn, MSG_S2C_ChangeEquipItemFail, OP_ChangeFuShenRes, MSG_S2C_GetCoolDown and OP_CoolDownNotify. I'm not adding local constants in this class, because the same IDs are shared with UIMallControl, MainPlayerItem and others, and one shared type keeps them consistent. The handler methods and their order stay as they are. Only the first argument changes, so each handler receives the same traffic as before.

The key risk is a member whose value differs from the literal it replaces. I still need to check that each member equals the number it replaces, for example that OP_ChangeFuShenRes really is 1326. I also need to confirm that AddNetMsgProcessor accepts the GameMsgType value directly, with no cast needed. A test, or a simple assertion pass, should pin each of the nine enum values to its old number, so that a later renumbering would show up.